The point-trigger script keeps its three sound-effect sources in fields named ad1, ad2 and ad3. Nothing in the names says which clip is which, so anyone reading the finish or hurdle handling has to look back at the lookup code to learn that ad2 is the win sound and ad3 the lose sound. I want the fields renamed so each one says which sound it plays, with gameplay unchanged.

In OnEnable the script looks up three GameObjects by name: "checkPointSoundEffect", "winerSoundEffect" and "LoseAudioEffect". It stores their AudioSource components in ad1, ad2 and ad3, in that order. Later, when the race finishes and over is still false, it plays ad2, makes the selected car's Rigidbody kinematic and shows the completion screen. On a hurdle hit it plays ad3, sets GamePlayScript.GameComplete and shows game over. The behaviour is fine. Only the names are the problem, because each field's meaning lives in a string lookup several lines away. I'll rename the fields to checkPointSound, winSound and loseSound, taken from the object names they are bound to.

The GameObject.Find strings stay exactly as they are, including the misspelled "winerSoundEffect". Those strings have to match scene object names, so changing them would break the lookup at runtime. This is a pure rename of private fields. Every use is inside this class, so no other file needs to change, and the play calls keep their order relative to the kinematic switch and the UI calls. Unity can't serialize these fields because they are private and have no attribute, so the rename loses no inspector data. There's no new logic to test. A quick play-through that reaches the finish and then a hurdle, checking that the right clip plays each time, is enough.